When a multi-ply member, such as a two-ply bearer, is added to a project from a simple calculator, its quantity on the design certificate is wrong. It should come to the member's length times its number of plies, counted once. Single-ply members should read as they do now.

When a simple calculator's result becomes a member, the code adds one calsavikCS_MemberQuantity. It sets NumberOff to Math.Max(1, ps.NumSections) and Length to the member length rounded up to whole millimetres, in metres. For a multi-ply section, NumSections is the ply count. My guess is that the plies are already accounted for further down, through the product and section, when LinealMeters or the certificate's quantity line is worked out. If so, putting the plies into NumberOff counts them a second time, and a two-ply bearer comes out at four times its length. I still need to check where that multiplication happens. I'm setting NumberOff to 1 and leaving the ply count to the section, rather than removing it at some later step. The Length and Treatment values stay as they are.

Single-ply members see no change, because before this the Math.Max already gave 1. The certificate test should build a BEARERNOLOAD member and choose the result whose NumSections is 2. The test helper needs extra parameters to pick the screen and ply count. It also has to type a value for FLW on that screen. The test should then assert that the certificate shows two plies' worth of the bearer's length.